Several local variables in the CRS adapter web service have names that say the wrong thing about what they hold. The first element of the hotel reservation collection is called as if it were a set of notifications. The loop variable over room rates is named after decoding, when it is just a room rate. The helper object in getCRSPropertySendAvailability is named after "messages" instead of send availability. These names mislead anyone reading or debugging the reservation and availability paths. They should be renamed to match their contents, with no change in behaviour.

Right now the reservation notification handler deserializes an OTA_HotelResNotifRQ and takes HotelReservationCollection[0] into a variable called rezNotifications. It is one HotelReservationType, the first reservation, and not a group of notifications. It is then used to null-check RoomStays and read BasicPropertyInfo.HotelCode into linkedPropertyID. Further down, a foreach over roomStay.RoomRates.RoomRateCollection names each RoomRateType rateDecode, then sets its RatePlanCode to ratePlanDecode. Having "decode" on both sides of that assignment blurs which one is the item and which one is the decoded value. In getCRSPropertySendAvailability, the OTASendAvailabilityForWindSurfer instance is called objCRSPropertyMessagesForWindSurfer. That name looks copied from a messages method and does not fit the class or the call.

I plan pure renames: firstReservation, roomRate, and objCRSPropertySendAvailability. Each name says what the value is. firstReservation also makes it obvious that only index 0 is handled. I am not changing that behaviour here, because this work is about readability only. Likewise, the unguarded [0] indexing on HotelReservationCollection and RoomStayCollection stays exactly as it is. Any hardening of those belongs in separate work.

Each variable is local to its method or loop. So every use has to be updated together inside that scope, and nothing outside the file depends on these names. I need to check that no other local in the same method already uses firstReservation or roomRate. In the foreach, the old name appears only in the declaration and the single assignment, so the rename is small. In the web method, the public signature and the returned DataSet do not change. The SOAP contract is therefore unaffected.

Testing should confirm nothing changed in behaviour. A notification with a populated first room stay should still give the same linkedPropertyID and PropertyID. Every room rate should still end up with RatePlanCode set to the decoded plan code. getCRSPropertySendAvailability should still return the same DataSet for the same arguments. A clean compile covers most of the risk.